LevelInitializer breaks in scenes that don't assign a testGameplay reference. It dereferences the field unconditionally before deciding the start data source, even though later code already treats the field as optional. It also subscribes to the tutorial's action-ended event and never unsubscribes. And in single-player it starts the level even when no level design is available at runtime. These should be fixed so the component works in any scene without leaking handlers.

Right now the start path calls testGameplay.FetchPlaytestSpec() before the start data source checks, and a comment warns that every scene must assign testGameplay. The very next condition checks testGameplay != null for the debug-session branch, so the code already treats the reference as optional. In scenes without it, this ordering throws. Wrapping the fetch in a null check matches that intent and leaves the debug-session priority as it is. I'll also drop the stray double semicolon and rewrite the comment.

The teardown method removes the uiController and levelResultManager handlers but not TutorialActionEnded from tutorial.OnActionEnded. That handler probably keeps firing on a destroyed component. I'll add that unsubscription beside the others. I still need to check that tutorial is non-null whenever teardown runs.

For the non-multiplayer InitLevel call, I'll require that levelDesign exists, or that the app is not playing, so edit-mode initialization still works. Tests should cover a scene with testGameplay unassigned starting normally, teardown removing the tutorial handler, and play mode with a null levelDesign not calling InitLevel.